The grid column definitions for the NDS big-data parts name their cell editors with several overlapping values: plain text is "TextEdit" in some places and "TextBox" in others, dates use "DateEdit", and cells that open a picker use "ButtonEdit". The editor kinds across the client are being consolidated into one smaller, consistent set, and this part still uses the old names. Every column here should declare its editor with the unified names, and each cell should keep the editing behaviour it has today. Otherwise this part ends up out of step with the rest of the client.

This part builds its grid by adding a long series of band columns, each with a cell properties block. In each block I need to check `Type`, `IsReadOnly`, `Alignment` and `EditorTypeEnum`. Right now `EditorTypeEnum` uses three of the old editor names. STRING cells use `TextEdit`. DATETIME cells use `DateEdit`. A handful of STRING cells use `ButtonEdit`, some of them read-only. The DECIMAL cells, all centre-aligned and editable, also use `TextEdit`, so numbers are typed into a plain text editor.

The editor enumeration is being reduced to one vocabulary across the client. The neighbouring NDS parts and the pattern-dialog type mapping move to the same set. Plain text becomes `String`, dates become `DateTime`, and picker cells become `Dialog`. This file is one of the places that still speaks the old dialect, so every `EditorTypeEnum` assignment here has to be translated. I'll keep the mapping one-to-one: `TextEdit` to `String`, `DateEdit` to `DateTime`, `ButtonEdit` to `Dialog`. Nothing else in the blocks should move. Column type, read-only flag and alignment stay exactly as they are.

The DECIMAL columns are the tempting exception. The pattern dialog maps its money code "M" to `Calc`, and it would be easy to give numeric columns a calculator editor here too. I won't. These columns use `TextEdit` today, and switching them to `Calc` would change how users enter values in this form. It might also change what the cell hands back on commit. That is a behaviour change, not a rename, and it deserves its own decision. So DECIMAL cells go to `String` like the other former `TextEdit` cells.

The read-only `ButtonEdit` cells need care as well. They combine `IsReadOnly = true` with a button editor, which probably means the text can't be typed but the dialog can still be opened to pick a value. I'll map them to `Dialog` and leave `IsReadOnly` alone, so that pairing survives. Whether the `Dialog` editor still honours read-only cells the way `ButtonEdit` did is worth a look in the editor factory. I also won't touch the cell type names. This file uses `CellTypeEnum.STRING`/`DATETIME`/`DECIMAL`, while a sibling part uses `String`/`Date`. That inconsistency is real, but it belongs to a different enumeration and isn't part of this consolidation.

Beyond this file, the other NDS band-grid parts need the same translation, including one that used `TextBox`. The pattern dialog's code-to-editor switch needs it too. Whatever code turns `EditorTypeEnum` into an actual editor control still needs a look, to confirm it handles `String`, `DateTime` and `Dialog` and produces the same controls the old names did. If the old members are removed from the enum, the compiler will flag any place I miss. If they're only deprecated, I'll search for remaining uses by hand.

For tests, the main thing to lock down is that every column in this part reports the expected editor for its type. STRING and DECIMAL cells should get the text editor, DATETIME cells the date editor, and the former button cells the dialog editor. Read-only flags and alignments should be unchanged. A check that the editor factory builds the same control kind for each new name as it did for the old equivalent would catch a silent behaviour drift. That matters most for the read-only dialog cells and the decimal cells.